On the inventory pages (overflow/BaoYi, loss/BaoShun, stocktaking, direct receiving), the logged-in user's name and real name go into SQL text exactly as they sit in the session. Every other value on those statements is formatted first. If a username or real name contains a single quote, the warehouse dropdown query, the record insert and the "fetch the newest id" lookup all produce malformed SQL, and the page fails. Session values should be handled the same way as the form fields, so these pages work for any account name.

On this overflow page, three of the statements built by string concatenation use the session values. The first runs on initial load and fills the CkId dropdown from qp_crm_KuFang using CHARINDEX on KcUsername. The second inserts into qp_crm_BaoYi. The third selects the top 1 id back from qp_crm_BaoYi filtered by username. Every field value in them already goes through List.GetFormatStr: CpId.Text, Shuliang.Text, Riqi.Text, CkId.SelectedValue and Beizhu.Text. Session["username"] and Session["realname"] are the exception; they are dropped in as objects. So a quote inside a stored account name ends the literal early and the statement breaks. Because the id lookup has to match the name that was just inserted, both statements need identical formatting.

I want the smallest consistent fix, so I'll wrap each session value as List.GetFormatStr(Convert.ToString(Session[...])). The helper is already the formatting used on every other value in these statements, and most of the code already leans on it. Switching these pages to parameterized commands would mean reworking List.ExeSql and List.GetList, which take plain SQL strings, and that is far bigger than this task. Convert.ToString is needed because the session entries are objects and GetFormatStr probably expects a string. It also turns a missing session entry into an empty string rather than a null, which matches how concatenating a null already behaved. I still need to check what GetFormatStr does beyond quote handling, for example trimming or filtering characters. If it changes a name, the value I insert and the value I filter on stay consistent with each other, but matching against existing KcUsername data could differ.

The same pattern appears on the BaoShun, Pandian and RuKuZhiJie pages, so I'll apply it there in both the insert and the id lookup. Other session-built queries in the project should be searched too. A test should log in as a user whose name and real name contain an apostrophe, then confirm three things: the dropdown lists that user's warehouses, the insert stores both names unchanged, and the follow-up select returns the new row's id.